Undoing a screen decision goes wrong when the sender already had that same decision. For a sender already blocked, undoing "block" now switches them to allow. The undo should put back the decision the sender had before, even when it matches.

Today `SenderModel.Inverse`, in its screen branch, restores the prior decision only when `ScreenDecision(before)` exists and differs from `c.Decision`. If the two are equal, it falls through: for "block" it produces an allow change, and for any other decision it returns null. So re-applying "block" to an already blocked sender gives an inverse that unblocks them. That is the very problem the nearby comment warns about, where the undo becomes a different change from the one being undone.

The fix is to drop the inequality check. Whenever there is a prior decision, the inverse restores it. The "block" to "allow" fallback and the null result stay for senders with no prior decision. One result of this: a repeated "allow" now yields an explicit restore to "allow" instead of null, which is harmless and consistent. The test should check that inverting a "block" change against `all[1]`, which is already blocked, gives `Change("screen", false, "block")`. The existing "allow" case should still pass.